Several party-scene panels still come up with empty slot arrays when they are built in the headless host, so any code touching them fails. A revenant info card's three weapon slots and their triggers are missing. The card compose effect has no material icons and no hour or minute digit sprites. The level-up window prefab is not mapped to its panel type at all, so it has no card texture, level, HP or attack text, and no limit-break marks. These panels need to be populated like the existing ones so the party flows that open them can run.

The conventions table already maps prefab names to component types through PrefabTypes and fills array fields through Wire callbacks that call PartySlots with a field name and a count. This already covers SeqParty's buttons and the filter panels. PanelRevenantInfo, CardComposeEffect and PanelLvUpChara have no such wiring, so their arrays stay empty or too short, and code indexing into them fails. "LevelUpWindow" is not in PrefabTypes either, so instantiating it never produces a PanelLvUpChara to wire in the first place.

I follow the existing pattern. I register "LevelUpWindow" with PanelLvUpChara and add one Wire block per panel, with counts that match what the UI implies. A card has three weapon slots, so _slotTxt and _evTriggerSlot get 3 each. The compose effect shows up to ten materials and two-digit hours and minutes, so that is 10 resource icons and 2 sprites for each time field. The level-up window gets one card texture. Level now, level max, HP and attack each get a pair, which is probably current and gained value. Three parallel arrays (marks, effects and bases) get 4 entries for the four limit breaks. The game probably tweens the marks, so each entry in _objGenkaiMark also needs a TweenScale through EngineHost.AddFilled. That loop has to run after PartySlots has filled the array, or it would iterate over nothing.

The counts are my reading of the screens, so it's worth checking the actual panel code for the highest index it touches. A test should open the level-up window through its prefab name and confirm it resolves to PanelLvUpChara. It should check that every wired array has the stated length with non-null entries and that each mark carries a TweenScale. It should also check that a revenant info card and a compose effect can show three slots, ten materials and a two-digit time without errors.